Pages that put MessageView user controls on screen each construct a throwaway instance with new before calling LoadControl, and then keep it as a plain UserControl that has to be cast back again. It's noisy, allocates for nothing, and hides the real control type. The wanted result is loading each control once, already typed as its real class.

Right now this mail page creates a MailView with new and assigns it to a UserControl variable. It then overwrites that variable at once with LoadControl of MailView.ascx. Only the LoadControl result carries the .ascx markup, so the first instance is pure waste. After that the code casts back to MailView just to set ThisMail. I will declare the variable as MailView, cast LoadControl's result once, and set ThisMail directly. DataBind and the add to giveMeMailDiv stay as they are.

In some sibling pages the same pattern calls LoadControl on the discarded instance instead of on the page, so those should move to the page's own LoadControl as well. The list pages loop with foreach over containers typed as UserControl; those loops can take the concrete row type. That probably assumes nothing else is ever added to those divs, which is worth checking. A test should confirm that the mail still renders with its title and body.